Double-clicking a row in the profile grid or the property grid on the server form does not reliably act on the row under the mouse. The hit test seems to use a stale or unset position. Double-click should always open or act on the row the user actually clicked.

The double-click handlers for gdProfile and gdProperty probably hit-test the grid against the form-level point pt to find the row that was clicked. As far as I can tell, nothing updates pt from mouse input on these two grids, so the test runs against an old value or the default. I still need to check every place that assigns pt to be sure. The simplest fix is to record e.Location in a MouseUp handler on each grid. That location is already in the grid's own client coordinates, which is what the hit test expects, so there is no need to convert Control.MousePosition with PointToClient.

In WinForms, the first click's MouseUp fires before DoubleClick, so pt holds the double-click position by the time the handler reads it. Sharing one pt between both grids is fine, because each grid's own MouseUp always comes before its own double-click. A test should check two things: a double-click on a data row acts on that exact row, and a double-click on empty space or a header does nothing.